Every caller that builds reward tiles with RewardSlotGenerator.CreateRewards, or applies AddResourceMultiplier, has to pass the received flag explicitly, even though most screens just show rewards not yet received. Callers should be able to leave it out and get the not-received look.

Today both RewardSlotGenerator.CreateRewards(rewards, received) and AddResourceMultiplier(slots, type, multiplier, received) require the bool. CreateRewards maps it to SlotBackResource.Receive when true and SlotBackResource.NotReceived when false. So the common case, a plain list of rewards, is false, and every call site has to spell out that false. New screens, probably including the lottery and quest views being added alongside, mostly want that default. I could add overloads without the parameter. Giving the bool a default value of false does the same job with less surface and keeps the existing signatures source-compatible.

The default must be false so that omitting the flag matches the NotReceived back, and passing true must still select Receive. AddResourceMultiplier keeps its early return when the multiplier is at most 1. Existing callers that pass the flag explicitly behave as before. A test should pin down two things: calling CreateRewards without the flag sets the NotReceived back resource, and calling it with true still sets Receive.